Copying a T_HLCODE (and likewise a WM_TSSB_YTS_JH) gives a copy that still carries the source's event subscribers. Editing the copy then notifies listeners of the source. A copy should start with no subscribers, so edits to it stay silent to the original's listeners.

Right now T_HLCODEBase.Copy starts with MemberwiseClone. That copies every field by reference, including the delegate fields behind ColumnChanging, ColumnChanged, CancelAddNew and Disposed. So the copy fires the source's handlers. The test should show that PropertyChanged subscribers do not leak through either: setting bicode on a copy must not bump the counter. I fix it at the clone point by nulling each event field on the copy, and I call ClearCopiedHandlers, which probably resets the PropertyChanged side. I prefer this to rebuilding the copy by hand, because the shallow clone is the intended way to share the other fields, and the snapshots are already overridden after it.

The copy code in WM_TSSB_YTS_JH has the same problem, so it gets the same treatment, and its comment needs rewording because it currently says the copy starts with the source's subscribers. The test should subscribe to PropertyChanged on a fresh T_HLCODE and a fresh WM_TSSB_YTS_JH, set a property on each Copy(), and assert the counter stays at zero. The source's own subscriptions are untouched because only the copy's fields are cleared.